On the FMCG screens the bill-level figures ignore amounts that are on the header. On a purchase voucher, the total charges entered on the header never reach the bill: the bill value before roundoff, the bill value and the balance show only the rows' net. On a sales invoice, the cash and card tendered are not picked up. A cash tender larger than the bill does not produce the change as a refund, and the balance stays at the full bill. Bill value, balance and refund should reflect the charges and tenders that these headers actually hold.

The FMCG calculation helper reads several header values by key. CalculateNetWithCD builds the pre-roundoff value as net plus other charges minus the detail discount. It takes the charges from FCols.OtherCharges and the discount from FCols.LTotalDisc. Every place that deals with tenders reads the card amount from FCols.CreditCardAmount and the cash from FCols.CashCollected. These places include the bill value and balance routines, CalculateBalance, and the sales-total block that also reads ECredit, CreditAmount and ChequeAmount. The header rows on these screens, though, carry only the columns their design defines. A purchase voucher holds total charges, and a sales invoice holds the FMCG cash, card and refund columns. So those keys are probably absent, and reading them probably yields zero.

That explains both symptoms. With charges read as zero, a purchase bill of 118 net plus 20 charges comes out at 118 instead of 138. With cash and card read as zero, the refund logic sees no tender above the bill, so there is no change to return and the balance stays at the bill value.

I will point the lookups at the keys the designs use. CalculateNetWithCD reads FCols.TotalCharges. Each tender read switches to FMCGCols.CardAmt and FMCGCols.CashAmt. I will also reword the comment above the pre-roundoff sum so it says the total charges. One alternative is to make the header copy the design's values into the old FCols keys. I don't want that: it adds a hidden sync step, and the two copies can drift apart. Another is a fallback that reads the old key when the new one is missing. That keeps two meanings alive in one helper. Reading the column the screen actually owns is the plain fix. Before I settle on the names, I need to confirm that FMCGCols.CardAmt and FMCGCols.CashAmt resolve to the same column names that the FMCG cash and card column definitions expose. The refund test depends on that match.

Some risks need a look. Any FMCG design that still stores its charges under OtherCharges, or its tenders under CreditCardAmount or CashCollected, will now read zero in these paths. I should search the designs and the other callers of this helper for those keys. The loyalty-points branches keep their existing structure, and only the card and cash operands change underneath them. ECredit, CreditAmount and ChequeAmount stay on FCols, and the detail discount still comes from LTotalDisc. I am not touching those, although they may deserve the same audit later. Other files change along with this one, and I will check that nothing else still writes the old keys for these screens.

There is one ordering concern. The refund is computed when the cash changes, and the design's rule then posts the refund back. I should check that the rule posts from the column the helper writes, FMCGCols.Refund, and not from some other key.

The tests should build headers holding only the design columns, so that a wrong key quietly returning zero fails the test. The first case is a purchase voucher with a body net of 118 and total charges of 20. After CalculateBVBfrRoundoff and CalculateBillValueAndBalance, BvBfrRoundoff, BillValue and Balance should each be 138. The second case is a sales header with a bill value of 118, cash of 200, card of 0 and a balance of 118. After CalculateRefund, the refund should be 82 and the balance 0. Together these pin down both the charges path and the tender path.